In the limited-count hero shop window, the stats shown for the featured hero are wrong. The displayed damage and hp come from the first product's hero, but the equipment bonus added to them comes from the last product's equipment list. Players see a misleading total whenever an event sells more than one hero. The shown bonus should match the first product's own equipment.

Right now the loop over `_limitedCountEvent.products` sets `damageByItem` and `hpByItem` back to zero at the start of every product. It then adds that product's equipment to them: weapon `attackDamage` goes to damage, anything else adds `hp`. So when the loop ends, the totals reflect only the last product. The existing comment already says SetStatus then appends these totals, and the same mismatch lives in the other subwindow, whose comment says outright that SetStatus shows stats for the first product. I could move the bonus calculation out of the loop and compute it once for `products[0]`. That would pull the equipment lookup apart from the loop that also builds each hero and fills its equipment. The smaller fix is to keep the loop, reset and accumulate only when `i == 0`, and still process equipment for every hero.

The `else` branch has to become an `else if(i == 0)`. Guarding only the weapon check would otherwise push every later product's weapons into `hpByItem`. The sibling subwindow classifies by slot type, HANDITEM, rather than `isWeapon`, and needs the same guard. A test should use two products with different equipment and check that SetStatus shows the first hero's stats plus only the first product's bonus. It should also cover the single-product case, which should be unchanged.